Importing physical card numbers from an Excel sheet rejects some valid cards. When the decimal card number turns into hex with an odd number of digits, the row gets logged as invalid and the student gets no card ID. These cards should import correctly, with the missing half-byte filled in.

Today the card import in the data menu form turns the decimal card number into uppercase hex and then reverses its byte pairs. For example, 12345678 becomes BC614E, which becomes 4E61BC. That reversal only runs when the hex length is non-zero and even. An odd-length result such as 12345 (from 74565) has no clean byte split, so the row falls through and is logged as invalid. A card number has a whole number of bytes, so the odd length just means the leading zero nibble got dropped during conversion. The right fix is to add a "0" in front before the even-length check, rather than rejecting the row or dropping a digit. That way the existing reversal logic stays as it is. I'll also update the comment.

The test should import a row with 74565 for an existing student through importCardId. It should expect Done, and expect the students table to hold 452301, which is 012345 reversed byte-wise.